The validation error types scattered through the GUI are redundant. Several different names mean "invalid" or "not found", and some are misspelled. This makes reported errors inconsistent and the enumeration hard to maintain. Call sites should report errors using a smaller, consistent set of types, with the same behaviour as before.

In the optical toolbox's foam-file import, duplicate drawer numbers trigger two things. The handler logs the list and throws a ToolControlValidationException at ConditionLocations.ImportNewFoamFileOverlayVmFoamFilesSelected. The error inside carries ValidationErrorTypes.FileImportValidationError. That type is one of many near-synonyms for "this value is bad", alongside InvalidFormat, NumberOutOfRange, ExtraInforrmation and others. The intent is to collapse them into a generic Invalid, plus a few specific types such as NotFound, FieldCannotBeBlank and MustBeIntegerValue. For a duplicate-number list, Invalid fits best.

I keep everything else the same: the -1 index, FieldTypes.Int, the comma-joined drawer numbers as the value, the log line and the condition location. Matching substitutions have already happened in the importer, tracking bags, dashboard, parameters, user-defined fields and the other call sites. The enum, and probably any message lookup keyed on the old members, still needs checking so nothing references a removed name. A test should feed foam files with repeated drawer numbers and assert the exception carries an Invalid error with the joined numbers as its value.